The local data source, which keeps a cached SQLite source per company, no longer builds. The shared data source base now expects every source to provide its own count, sum, value, record, field and lookup query handling. This class needs to meet that contract without changing how its queries are answered today, so the local data layer compiles and behaves as before.

This class hands work to per-company SQLite sources held in SqliteDataSources, and its company list is just those keys. Its queries probably reach the company's SQLite source through ExecuteQuery, so the new per-type query hooks on the base (QueryCount, QuerySum, QueryValues, QueryRecords, QueryValue, QueryRecord, QueryField, QueryLookup) should never be called here. I still need to confirm that ExecuteQuery is routed that way on this class and not left to the base dispatch. I could make each hook forward to a SQLite source. However, the hooks take only the query, or a RecordKey with a field name and flow filters, and it is unclear how I would pick the company's source from those. Forwarding would also copy logic that already runs on the normal path. Throwing NotSupportedException keeps the contract honest and fails loudly if something calls a hook directly. I'll add a short comment saying why.

While in the file I'll drop the SpecialFields and GartaDex.Linq usings. I should check the build to make sure nothing still needs them. A test should run count, sum and record queries through this source and confirm they still return SQLite results. It should also check that a hook called directly throws NotSupportedException.